CallController no longer compiles against the current interfaces. The OmniViewModel constructor has renamed its result-count parameter, and the call interface's Hangup has renamed its option for hiding the hung-up call. CallController still passes the old argument names. It also imports a Breeze2.Controller.Util namespace it doesn't need, and its ContactSearchItem reference is ambiguous. The call controller needs to build again, with a 50-result consultation search and hang-up-all behaving as before.

Right now CallController builds its consultation-call search with maxresults: 50 on the OmniViewModel constructor. HangupAll maps every entry in _callViewModels to _ecapiCallInterface.Hangup(c.CallId, omitsc: true) and awaits them with Task.WhenAll. Those named arguments no longer match the parameter names, which are probably now size and hide, so the file fails to compile. I'm keeping named arguments rather than switching to positional ones. Named arguments survive future reordering and make the intent readable at the call site. I'm passing the same values, 50 and true, so behaviour should carry over. I still want to confirm that hide has the same meaning omitsc did, which is suppressing the hung-up call rather than something wider. The using for Breeze2.Controller.Util looks unused, so I'm dropping it. ContactSearchItem probably resolves to more than one type now, so I'm aliasing it explicitly to Breeze2.ViewModels.Search.ContactSearchItem instead of removing a namespace that might still be needed.

Other files get similar using cleanups, and I need to check that nothing else still passes maxresults or omitsc. A test should pin down two things. The call-scoped OmniViewModel should still be capped at 50 contact results. HangupAll should call Hangup once per tracked call, each with hide set, and finish only after all of them complete.